The algo bar service's query helpers and several model members are being consolidated under clearer, consistent names, and this part of the service still uses the old helpers and member names. It is out of step with the rest of the service. It needs to follow the new names so it builds again. The visible behaviour must stay the same: looking up one algo entrust or deal by number, loading the scheme list per group, the group-specific filters, locally cached progress overriding server values, and keeping the user's current scheme selected after a refresh.

Today this file calls QueryEntrustAlgoInfo and QueryDealAlgoInfo to look up a single entrust or deal. It loads the scheme list through ReqQuerySchemeList_175 when GroupId is 175 and through ReqQuerySchemeList otherwise. It filters the list on AlgoStatus. For group 202 it overlays cached progress from a dictionary called schedules. It reselects the current scheme by comparing against a local schemeCode. Across the service these helpers are being folded into a smaller set of general async queries. In the file that loads a single scheme, the by-code queries already go to QueryUsersSchemeInfosAsync and QuerySchemeInfosAsync, and the cache there is now schemeScheduleDictionary. This file has to move the same way.

For the single-item lookups I switch to QueryAlgoEntrustsAsync and QueryAlgoDealsAsync. Their parameter order differs from the old helpers: scheme code, stock code and market come first, then entrust number, then deal number for deals. So I have to reorder the arguments rather than just rename the call. Swapping two strings would still compile and quietly query the wrong thing. For the full list I pass 0 as the scheme code to the same two scheme queries the by-code loader uses, which probably means "no filter, return all". That 0 convention needs a look in the query implementation, because the whole list load depends on it.

The filters keep their literal values. Group 175 still drops only schemes where Schedule is 500 and the status value is "240" at the same time. Group 202 still drops "O". The value they read is now exposed on the response model as FundAccount. This matches how MatchType became UpdateItemId in the instruction code. Before relying on it, I want to confirm the model really carries the status there after the rename. The nearby comment still speaks of AlgoStatus, and I should fix that wording too. The cached-progress overlay stays the same apart from using schemeScheduleDictionary. Reselection now compares against OldSchemeInfo?.SchemeCode, because the local schemeCode no longer exists in this method. The null-conditional keeps the first refresh working: with no previous scheme nothing matches, so the fallback to the first entry in SchemeInfos applies, and an empty list still leaves CurrSchemeInfo null. The comment that says the lookup is by schemeCode should be updated to match.

A test should check the argument mapping for both single-item lookups. It should check that group 175 removes only the combined 500/"240" case and that group 202 removes "O". It should check that cached progress overrides only the schemes that have an entry. It should check that a refresh keeps the previous selection, and falls back to the first scheme when there is no previous selection or it has disappeared.